Three problems need fixing. The app dies at startup when its log folder cannot be created, and it should keep running. Remote runs ignore the password of the chosen identity, so switching to another identity (e.g. tester-adm) does not connect with it. The default user name should be the plain account name.

In App, the catch block calls logger.error directly. If the exception comes from setting up logging itself, for example because a file sits where the log folder belongs, logger is probably still null. The handler then throws a second exception and the program ends. I will create the logger through LoggerFactory.getInstance(typeof(App)) inside the catch when it is missing. A test should start the executable in a folder that holds such a file and check that it is still running after a few seconds.

In the network-use path, NetUseWithCredentials always gets "" as the password, even after the user logs on as someone else. It should pass _loginItem.pass. The test should switch identity, then run against localhost and expect an ok row. initUserCredentials fills user from WindowsIdentity.GetCurrent().Name, which usually comes back as DOMAIN\user. The domain is already passed separately, so I will use Environment.UserName instead.